When the TT group setup runs, the scene it sets up is not reliably the one it ends up using. A reused scene of type None keeps None instead of taking the requested TT type, and later in the same pass a different None scene can be picked and used instead. The group member is also added without waiting, so the new state can be built before the member exists. The setup should give the scene it picks, reused or new, the requested type, keep using that scene, and finish adding the member before building the state.

Right now the loop looks for an existing ISceneTTGroup whose TTType is TTSceneType.None. If there is none, it creates a SceneTTGroup, awaits AddAsync, and sets TTType to ttType only on that new object. A reused scene keeps None, and the comment above it describes exactly that. Then, after the switch on ttType, testScene is overwritten with a second lookup: a None scene whose SceneId is not among the ids of scenes with TTType 2, 4 or 6. So a newly created scene, which is no longer None, is probably dropped for some other None scene. A reused one stays None, so the second lookup can pick it again or pick a different one. Either way, the rest of the pass may work on a scene that was never set up.

I'll move the TTType assignment out of the creation branch so both paths get ttType. I'll also make the second lookup run only when testScene is still null, and keep its SceneId filter for that case. I could delete the second lookup outright, but keeping it as a fallback is the smaller change, and the null check and creation code that follow it can stay as they are. Separately, grp.AddMemberAsync is called without await, so the SceneStateTTGroup built from item may see a member that is not added yet, and any error from the add is lost. I'll await it. All three comments need to be reworded to match.

One edge case: ttInUseStates is built after the assignment, so it now includes the scene just given type 2, 4 or 6. That only matters for the fallback lookup. Tests should check three things: a reused None scene ends up with the requested ttType, the same scene is used through to the end of the pass, and the member add completes before the state is constructed.